The folder popup has three problems. When the parent folder's name is three characters or shorter (such as "src" or "bin"), the "Go up to …" entry treats it as a drive and labels it with a volume label instead of the folder name. A command-line argument shorter than three characters crashes the program instead of simply not being recognised as a drive. And the file list ignores the font and text colour chosen on the Options page, so those settings have no visible effect in the popup.

To decide whether the parent of `str` is a drive root, the code checks whether `Parent.Name.Count > 3`. That works for "C:\" but fails for any ordinary folder with a short name. Those folders fall into the volume-label branch and come out as "Go up to Data (C:)". The reliable test is structural: a drive root has no parent of its own. So I check `Parent.Parent IsNot Nothing`, which is true for every normal folder whatever its name length.

Two places cut the third character with `Remove(2, 1)`, and both are fragile. When an argument is checked against `masterDeviceArray`, a string shorter than three characters makes `Remove` throw. I add a `str.Length > 2` guard with `AndAlso` so a short argument is simply not treated as a drive. When drive roots are collected, I switch to `Strings.Left(..., 2)`. It gives the same "C:" for a normal root, it cannot throw on a shorter string, and for a longer root it keeps the first two characters instead of splicing the middle out. The later comparison still uses `Remove(2, 1)` on arguments already known to be longer than two characters, so "D:\" still matches "D:".

For appearance, each `ListViewItem` should take its font family from `My.Settings.AppearanceFont` and its colour from `AppearanceFontColor`. The Options page only picks the family, so I keep the size at `SystemFonts.CaptionFont.Size`. I set these before the Magenta check on purpose. The "Go up" branch probably replaces the font with an italic one, and the context menu relies on that italic font to count the item as a folder, so my assignment must not override it.

A test should set the colour to red on the Options page, reopen the popup on a folder with a subfolder, and confirm that the ordinary item uses red. It should also cover a parent with a short name and a two-character argument.